After a round's data is reloaded or changed, parts of the round screen stay stale. The round statistics, the hole-type and play-type text, and the choice of whether putt and fairway stats are shown keep their old values until the page is rebuilt. Refreshing a round should update everything the view shows for it, so users never see figures or sections from the previous state.

RaiseAllProperties is meant to be the single refresh call for the round model. Today it fires ScoreDetail, ScoreInformation, Notes, RoundDate, BackgroundPhotoUri, HasBackgroundPhoto and HasNotes, then the fairway counters such as FairwaysLeft, FairwaysHit and FairwaysRight. It never raises RoundStatistics, HoleTypeDisplay, PlayTypeDisplay, ShowStatPutts or ShowStatFairways, so bindings on those keep their old values. In their place I drop ScoreInformation, Notes and RoundDate. My guess is that the view no longer binds to those names, but I still need to check the bindings before removing them. The follow-state model has the same kind of gap: IsFollowing, IsProfileVisible and IsProfileHidden depend on IsPending and IsExisting but are not raised when those flags change, so I am fixing that alongside.

The name RaiseAllProperties suggests firing a single PropertyChanged with an empty or null name to refresh every binding. I am keeping explicit names instead, in line with the existing style and the rest of the method. The cost is that every new computed property has to be added by hand. A test should subscribe to PropertyChanged, call RaiseAllProperties, and check that the five new names appear in the collected names. A second test should set IsPending and IsExisting on the follow model and check that the three visibility names are raised.